When the fabrication export panel is unloaded and later shown again, its export button stops working, because the panel no longer reacts to the export command. The panel should respond to export every time it is loaded, however often it is unloaded and reloaded.

The constructor wires UnLoad to ExportFabricationFilesPanel_UnLoad. Per the comment there, that unload handler detaches the panel's handlers so that exportFabricationFilesCommand does not keep the panel reachable. Its body probably removes ExportFabricationFilesButton_Click from the command's Executed event, and possibly its own UnLoad subscription too; I still need to confirm exactly what it removes. Either way, nothing ever re-adds those subscriptions. So once Eto unloads the control, for example when it is removed from its container and added back, the command fires but the panel no longer hears it.

I'll add a Load handler, subscribed in the constructor, that re-attaches Executed and UnLoad. I use the -= then += pattern so the first load doesn't double-subscribe on top of whatever the constructor already attached, and repeated loads stay idempotent. This keeps the unload cleanup that avoids the leak, instead of dropping the unsubscribe. A test should load, unload, and reload the panel, then execute the command and confirm the handler runs exactly once.